The enemy path-building code in GEnemy carries casts that do nothing: one on the enemy's world position and float casts around the tile-centre coordinates. They make the code harder to read and suggest a conversion that isn't happening. It should read cleanly while the computed paths stay exactly the same.

The method reads the enemy's position through an explicit (Vector2) cast on enemy.getWPosition(). Probably that method already returns a Vector2, or a type such as Vector3 that converts to Vector2 implicitly, so the cast adds nothing; I should still check its return type before dropping it. In the loop over path nodes, each waypoint is built from m.x*tileSize+tileSize/2 and -m.y*tileSize+tileSize/2, each wrapped in a (float) cast. That cast runs only after the integer arithmetic, tileSize/2 included, has finished. The Vector2 constructor takes floats, so the int converts implicitly and the result is identical.

Casting only tileSize/2 to float would change the centre offset when tileSize is odd, and that is a behaviour change this cleanup must not make. A test should confirm listPath holds the same waypoints as before, in start-to-goal walking order, with the same value for an odd tile width.